When schedule legs are imported, a schedule day whose legs run past local midnight gets split: the later legs are treated as belonging to the next calendar day. Collating "by day" then produces two logbook entries instead of one. Every leg should belong to its schedule day, with that day's date taken from the local departure date of the day's first leg. Each logbook entry should still be dated by its own first leg's actual local departure date, so importing by leg still dates legs after midnight correctly.

Right now, when I build `_flights`, each `SchedImporterFlight` gets a `TripDate` from its own leg's `OutDateTimeUtc`, converted to local time with `FromUtc(s)` and cut to the date. Legs of one schedule day can therefore end up with different `TripDate` values if a departure falls after local midnight. The import collates flights according to the settings, probably grouping by `TripDate` when collating by day, so such a day splits in two. The schedule's own `DayId` grouping is the real unit I want. I'll give every leg the local date of its day's first departure, ordering `day.Legs1` by `LegId` and taking the first one. That matches how the legs are already ordered.

Making `TripDate` mean "schedule day's date" breaks a second use of it. When I build the `FlightTable`, `LogDate` comes from `first.TripDate`. If the import runs by leg, or a group starts with a post-midnight leg, that would now date the entry to the previous day. So `LogDate` should come from the first flight's actual departure, `first.OUT.FromUtc(s).Date`, kept as `DateTimeKind.Local`. `TimeOUT` already uses `first.OUT`, so date and time stay consistent. I'm assuming `OUT` holds UTC, since it is passed through `FromUtc`; that's worth a quick look. I'll also update the comment to say what `TripDate` now means.

On edge cases: the code already dereferences `OutDateTimeUtc.Value`. It now does this on the day's first leg, so a null there would fail just as a null on any leg does today. Re-sorting the day's legs for every leg is wasteful but harmless for schedule-sized data. Tests should cover a day whose last leg departs after local midnight. All of its legs should share one `TripDate`, and a by-day import should give one entry dated on the first leg's local date. A by-leg import should date the after-midnight leg on its own local date.